Several local variables in the SESAR service code have names that mislead or hide what they hold. A flag called "delete from hard drive" actually records whether fallback directories migrated. A directory called "encrypted" receives decrypted output. A flag called "need to wait" means processing has finished. Others use odd casing, prefixes or misspellings, reuse a type name, or use generic words like "results" for a path. Anyone maintaining this code has to re-derive what each value means. The locals should be renamed to say what they hold, with no change in behaviour, log text or results.

The cache flush routine tracks its outcome in `lIsFlusherSuccess`, which has a prefix nothing else in the method uses. It holds the exception returned by `CacheManager.FlushCache` in an all-caps `FLUSHCACHEException` and the cache file location in `FilePath`. The logic is easy to state. It returns false when `IgnoreDatabase` is false, the database flush fails, and the disk branch does not run. The file step counts as success even when no file exists, and whenever that branch runs its result overrides the database result. The names make this harder to read than it should be. I want `flushSucceeded`, `flushException` and `cachePath`. The throw-inside-try pattern stays as it is, because the comment explains why: both failure paths should reach the same `ManageDBException` call.

In the messaging loop, the answer from `MessengingHelper.GetBusinessMessenginKeys` sits in a local with exactly the same name as its type, `GetBusinessMessenginKeysAnswer`. C# allows this, but then `GetBusinessMessenginKeysAnswer.XmlPublicMessengingFileKey` reads like a static access. I rename it to `keysAnswer`. The null check and the rule that a null answer keeps the key from the earlier cycle do not change. The installer-folder helper returns its path from a variable called `results`, so that becomes `installerPath`.

The most misleading name is in `StartMigrationToDBThread`. `deleteFromHardDriveSuccess` is set to false only when `ExecuteMigrationOfDirectory` fails for a fallback directory, so it tracks directory migration, not deletion. It is combined with `migrateMessagesInHardDriveToDBSuccess` in the call to `SetMigrationCompleteInStatus`. A reader could easily think the migration is marked complete based on cleanup. `migrateFallbackDirectoriesSuccess` describes what it actually gates. The same problem appears in the companion files. `encryptedDirPath` is the GUID directory that `DecryptSecfFile` writes plain output into, so it becomes `decryptedDirPath`. `needToWaitProcessing` is set true only after `noMoreProcessing`, just before the break, so `processingFinished` fits. `from` in `PerformSESend` holds "Automated system" and is passed to `MutliRecipientArgs` in the position the new name treats as the body. I still need to check that constructor's parameter name before settling on `body`. Smaller cleanups are `tempInsaller` to `localInstallerPath`, `mesurement` to `process`, `filek` to `sekFilePath`, `totalKey` to `sekKeys`, and `fileListhHash` to `fileHashes`.

I am deliberately not renaming anything public or contractual. That includes `mesureToolsDictionnary`, the `Messengin` spellings in type and method names, and the properties of the object the installer receives as JSON over the pipe, since a comment says those names are part of the contract. Renaming them would ripple into other assemblies or the installer for no behavioural gain. Fixing only locals keeps the change easy to review. I also leave every log message string alone, even where the wording is awkward, because log consumers may match on them.

The edge cases are about scope. Each new name has to be unique in its enclosing block. In the flush method, `flushException` must not clash with the catch variables `e` and `ex`. The inline `catch (Exception) {}` blocks nearby do not bind names, so they pose no risk. The interpolated strings that use `decryptedDirPath` and `process` have to pick up the new identifiers, or the build fails. The compiler catches any missed reference, so the risk is mainly a rename that lands on the wrong variable. I will check each rename against the variable's original declaration.

Tests should show that behaviour is unchanged. For the flush method, they should pin that it returns false when the database flush returns an exception and the disk branch is skipped. It should return true when the disk branch runs, whether or not the cache file exists, and that result should override a failed database flush when `diskCacheWasUsed` is set. For migration, `SetMigrationCompleteInStatus` should receive false if any fallback directory fails to migrate. Existing tests should pass with no edits.